The test suite launches ffmpeg, lame and oggenc in several places, and each place does it differently. Some callers never check the exit code, so a failed tool run goes unnoticed and the test fails later in some unrelated way. Every fixture run should stop the test at once when the tool fails.

In IxneVoTempDir.Audio I start ffmpeg with a plain ProcessStartInfo, wait for it, and assert that the exit code is 0. Other test classes handle it in their own ways. KaraokeZip in MainFormTest and the click-track setup in MediaInfoTests never look at the exit code. ConversionJobTests has a private Run that returns stdout but skips the check. TagReaderTests has a Run that reads stderr and asserts. Find is also defined separately in MediaInfoTests and SettingsStoreTest. I'm moving all of this into a single TestTools module. Its public Run copies standard output into a byte array, waits for exit, asserts an exit code of 0, and disposes the process. Find moves there too. After that, Audio becomes one Run call and keeps its existing behaviour, while the callers that never checked now do.

One difference to note: the old TagReaderTests helper redirected stderr, and the shared Run does not. Tool errors will therefore reach the console directly. That's acceptable because every ffmpeg call passes "-v error", which keeps the output short. Stdout must be drained before WaitForExit, and Run already does that, so ConversionJobTests' PCM capture keeps working. The private copies of Run and Find in the other classes have to be deleted, because they would shadow the module versions. A good regression test is a fixture run whose ffmpeg arguments are bad: it should fail at the assertion inside Run, not later when the missing file is used.